The RCH parameter export can write a file with the layer, row and column counts in the wrong places. The DIS helper returns them in a confusing order that each caller handles differently. Grid sizes should read consistently and reach the writer correctly.

This call to SharedFeatures.GetDISVarsValues passes the index arguments as nlay, nrow, ncol. It receives the results as out ncol, out nlay, out nrow, and a comment explains that the outs follow the helper's own declared order. Other callers (EVT params, RVOB, the numk/numi/numj export) each work around a different apparent order. That makes it easy to swap two ints and still compile. The cleaner fix is to have the helper return its outs in the same order as the index arguments it is given. I then update every caller together rather than add more explanatory comments. Here that means out nlay, out nrow, out ncol, and the comment goes. Failure is still handled by the false return and the "Could not read DISVars table." error.

The counts are then passed positionally to fnExportPackageRCHParams. Today they go as nlay, nrow, ncol. I plan to pass nrow, ncol, nlay, which is probably the worker's declared order since the EVT worker call moves the same way. I still need to check that signature before relying on it. A test should use a grid where nlay, nrow and ncol are all distinct. It should then check that the exported RCH file reports each dimension in its correct place.